The Invoice method in this class has several public overloads that are declared without the Overloads keyword. Probably another Invoice declaration, in this class, a partial part of it or a base class, is marked Overloads or is inherited, so the compiler rejects or warns about the mix. I want every Invoice overload to build cleanly side by side, with existing callers still reaching the same implementations.

There are at least three public Invoice overloads here. The shorter ones forward to longer ones and fill in defaults: the first passes False for PostImmediately, and the second passes PostImmediately, False and 0 to the next one. None of them carries Overloads. VB requires that if one same-named member in a class uses Overloads, all of them do. Without Overloads, a method whose name matches a base-class member hides it by name and raises a shadowing warning. Probably one of these cases applies to Invoice, and DebitInquiry elsewhere is getting the same fix. The exact cause still needs a look at the other Invoice declarations and at the base class.

I'll add Overloads to each Invoice declaration rather than Shadows, because Shadows would hide any inherited Invoice signatures from callers. Overloads changes no signature or body, so overload resolution and the forwarding chain stay as they are. Any further Invoice overload in the class or its partial parts must get the same keyword, or the error just moves. To test, the project should build with no Overloads or shadowing diagnostics, and each overload should still reach the full implementation with the same default arguments.